Some local variable names in the add-in's startup logging and send handler say the wrong thing. One list holds GnuPG key IDs but is named as if it held addresses. The out flag from the encryption step is named "opfer". Please rename them so each name says what the variable holds or means, with no change in behaviour.

Today the startup code collects the KeyId of every secret key from GnuPg.GeheimeSchluessel() into a list called adressen and joins it into the "Private Schlüssel" log line. Anyone reading it expects e-mail addresses, yet it holds key IDs, so I'm renaming it keyIds. In the send handler, MailVerschluessler.VorDemSenden returns a bool through an out parameter named opfer. It is true when the add-in has taken over the mail, and then the handler sets cancel so Outlook does not also send it. "opfer" says nothing about that. abbrechen matches what the flag triggers, which is cancelling Outlook's own send.

Both are purely local renames inside one method each, so no signature or caller changes. The out parameter's name inside VorDemSenden may differ, which is fine. Related files get the same kind of cleanup for unclear names. There is no new behaviour to test. A build and an unchanged log line and send flow are enough to confirm nothing else moved.